On pads whose d-pad or bottom shoulder triggers are read as analog axes, GetButtonUp does not report a release. It returns true on every frame that the control is not pushed past its threshold. An idle pad therefore reads DPL, and the other analog directions and triggers, as "just released" all the time. Anything that acts on a release fires over and over without the player touching the pad. GetButtonUp should behave for these controls as it does for real buttons. It should return true once, when the control is let go after being pressed, and false while idle or held.

In the analog branches, GetButtonUp returns the complement of each press test. DPL returns tempVal>-0.5f, DPR returns tempVal<0.5f, the DPU and DPD cases flip with invertedYPad, and SLB and SRB use ±0.7 on the shared leftTrigger axis. The doc comment even admits that an idle d-pad reads DPL as up. The cause is that an axis carries no release edge. I can't flip a comparison or move a threshold to get one, because a single reading can only say "pressed now" or "not pressed now". I need to know what the control was doing before.

I'll keep a static set of the button names last found pressed, plus a small helper that takes the name and the current press test. When the control is pressed, the helper adds the name. When it isn't, it removes the name and returns true only if the name was there, so a release is reported once. Each branch passes the same press test that GetButton uses: DPL tempVal<-0.5f, DPR >0.5f, the inverted and normal Y cases as appropriate, and SLB >0.7f, SRB <-0.7f.

Because the set starts empty, an idle control never reports a release. One caveat is that the state is driven by calls, not frames. A release only shows up if GetButtonUp was called while the control was held, and a second call in the same frame after the release returns false. The key is the button name alone, so players are not told apart in these branches. The non-analog paths still defer to Input.GetButtonUp, and I'll rewrite the doc comment to match. A test should check three things: DPL is not up on an idle pad, it is not up while held left, and it is up on the call after release. The hold is probably on the axis that maps to dPadX for the XBox layout.